The backup code that builds folder and file names for IO-Link linkers and devices uses misleading local names. One value called `devMaxCh` is really the position of a linker in a master's list, not a maximum channel count. The master position is held in `short_MasterInfoList`. The unit-ID comparison indexes the parameter array with a bare `0`. This makes the path-building logic hard to read and easy to break. Please make the names and the unit-ID lookup say what they mean. Backup behaviour and the generated paths must stay exactly the same.

There are two backup routines. One walks the linker nodes under a root node. The other handles a single linker and its device children. Both find the index of the master whose `startIoNumber` matches the node's value and store it in `short_MasterInfoList`. That index is then used in the `IDS_BACKUP_IOL_LINKER_PATH` and `IDS_BACKUP_IOL_LINKER_FILEPATH` formats. The second routine also reads cell 8 into `devMaxCh`. It then overwrites it with the position of the last `iollList` entry whose first parameter equals the unit ID, and uses it in the linker folder and file names. For each device node it reloads both values from cells 7 and 8 and formats the device file name with them.

The problem is naming, not logic. `devMaxCh` suggests a channel count, but every assignment stores a linker position: the cell value or the loop index into `iollList`. `short_MasterInfoList` reads like a shortened list, but it holds an index into `masterInfoList`. The inner loop variable `iolDevice` indexes linkers, not devices. The comparison against `parameter[0]` hides the fact that slot 0 is the basic unit ID. The comment above the loop already describes this as a position, so the names are the outliers.

I'll rename `short_MasterInfoList` to `masterIndex` in both methods, `devMaxCh` to `linkerIndex`, and the inner loop variable to `linker`. I'll also update the existing comment so it names `linkerIndex`. For the unit-ID slot I'll use `(int)ParameterID.PARAM_BASIC_UNIT_ID` rather than a new local constant, since a named parameter ID says what the slot is. That only holds if this enum member is already defined and equals 0. I still need to confirm its value before relying on it, because any other value would silently change which linker is matched.

I'm deliberately not touching the control flow. The search still keeps the last match rather than the first. If nothing matches, the value read from the cell stays in place. The linker search still runs over every master, not only the one matched by `startIoNumber`. The device loop still re-parses cells 7 and 8 for each child. Changing any of that would alter the folder and file names of existing backups, and restore may depend on them. That belongs in a separate change, not a rename.

Every read and write of the old names has to move together. That includes the four `string.Format` calls for the linker path, the linker folder path, the linker file path and the device file path. It also includes the assignments inside both master-search loops and the re-parse inside the device loop. The resource format strings themselves stay as they are, and their argument order stays master index, then linker index, then channel number. Because the variables are all locals, nothing outside these two methods should be affected. A build will catch any occurrence I miss.

A test should pin down that the generated paths are identical to today's. Build a tree with two masters with different `startIoNumber` values. Give them several linkers, where two share the same unit ID so the last match wins. Include one device node per channel. Then check the exact folder and file names passed to the save routines. Add a case where no linker matches the unit ID, so the cell-8 value flows through unchanged. Also check that `PARAM_BASIC_UNIT_ID` resolves to slot 0.